Some of the FrmDoplimEc tests read the database by blocking on NDb.QueryAsync(...).Result directly. When the test thread carries a synchronization context, for example one installed by the WinForms machinery these tests drive, that blocking wait can deadlock or hang until the runner times out. The lead-saving and empty-list checks then become flaky for reasons unrelated to what they test. I want these database assertions to return their rows reliably whatever thread context the test runs on, with the same assertions, and with the query code itself left alone.

Three tests include a database check that calls NDb.QueryAsync(sql).Result on the test thread. One counts rows in Leads, one compares the Url column to the single expected detail page, and one asserts that sqlite_master is empty. The rest of each test runs the form through Ui(...) and Post(...) and waits with Until(...), so a WinForms synchronization context may well be active when these lines run. If QueryAsync awaits without ConfigureAwait(false), its continuation tries to get back onto a context that is blocked in .Result, and the wait never completes. I still need to look at how NDb implements QueryAsync to confirm this, but blocking on an async call from a context-bearing thread is the classic cause of this kind of hang.

I don't want to add ConfigureAwait(false) throughout NDb, because that touches production code to fix a test-only problem. I also don't want to make each test async, because the tests are built around synchronous Ui/Post helpers. The smallest fix is a private static helper, Rows(string sql), that starts the query with Task.Run and blocks on that task's Result. The query then begins on a pool thread with no synchronization context, so its continuations never need the blocked thread. The helper returns a List<string>, which is probably what QueryAsync yields, so the Count, Equal and Empty assertions stay unchanged.

Task.Run needs a System.Threading.Tasks using. One side effect is that exceptions now surface wrapped in an AggregateException from .Result, which is no different from before. Every direct .Result call on QueryAsync in this file should go through the helper. Each test keeps asserting the same row contents, now without depending on the caller's thread context.